A vocational (Profissional) student's agenda pulls class extra data from the regular database when it should use the vocational one, so events are wrong or missing. Sending an agenda message should also refuse an enrolment in the message body that the sender cannot act for.

When an agenda message is sent, the action checks only `AllowedStudent.ByIdAluno` against the message's `AlunoId`. The `MatriculaId` and `TipoEnsino` in the same body are used as given. I will add `AllowedStudent.ByIdMatricula(MatriculaId, user, TipoEnsino)` right after the student check, so a mismatched enrolment fails before any work is done. In the events listing, `tipoEE` is always `AppItem.Inovar` whatever the `tipoEnsino` is. That means `DadosExtraTurmaFactory.GetService` hands back the regular service even for vocational students.

For `TiposEnsino.Profissional` I will set `tipoEE` to `AppItem.ConsultaAlunos`, and have the factory map `ConsultaAlunos` to `DadosExtraTurmaProfissionalService` alongside `Clt`. Reusing `Clt` would be the shortest path, since it already maps to the vocational service. But `ConsultaAlunos` names the app the agenda actually sends through, so I prefer it. I still need to check the other places `tipoEE` flows to, because they now see `ConsultaAlunos` for vocational students. I also need to check whether the sending action's own `tipoEE = Inovar` needs the same branch. Tests should confirm that a vocational student's events come from the vocational data, that a regular student's are unchanged, and that a message naming another student's enrolment is rejected.